The method that builds platform pairs for a stop is hard to follow and easy to misread. Its locals are called tps, tpsForFirst, tpsQuery2, all, first, hashset, sat and sta. One list named platformIds actually holds transport point ids. The fully qualified GlobalContext type adds noise. Please give these meaningful names and tidy the ending so the next person to work on the pairing or transfer logic can follow it. The method's results must not change in any way: the same pairs, distances, transfers and ordering, and the same empty results.

GetPlatformPairsByTransportPointIdAsync works in several steps. It finds the stop's transport point and loads that stop's platforms, filtered by agency if one is given. It takes the parent of the first platform's transport point as the centre of the radius. Then it loads every located platform of the reference agency, and keeps in memory those within radiusMeters. Next it loads transfers whose two ends are both in that set. Finally it builds ordered pairs where at least one side is one of the stop's own platforms. The logic can be followed, but the names hide it. "first" is not a platform at all: it is the parent transport point used as the reference location. "all" is only one agency's platforms. "tps" is the radius-filtered set. "hashset" says nothing about what it holds. Worst of all, "platformIds" is filled with TransportPointId values. The comment above it has to warn readers about this, and anyone touching the transfer query could easily be misled.

So I want the names to say what each thing holds. The stop's own platforms and their query become stopPlatforms and stopPlatformsQuery. The parent point becomes referencePoint. The agency-wide load becomes agencyPlatforms and the filtered set nearbyPlatforms. The id set becomes stopPlatformIds, and the transport point id list becomes nearbyTransportPointIds. In the nested loop, sat and sta become fromPlatform and toPlatform, which matches the From/To properties they feed into PlatformPairEntity. The temporary tpPair and the trailing dto variable add nothing, so the entity goes straight into pairs.Add and the projection is returned directly. I'm keeping the existing comments. They still describe the behaviour, and the one about ids now reads naturally against the new name.

I'm deliberately not reshaping the method, for example by splitting it into helpers or merging the two nearly identical Platform queries with Include/ThenInclude into one. That would be a structural change mixed with the renames, and harder to review. The two queries are also used with different filters, so sharing one IQueryable variable would need care. A rename-only pass is something a reviewer can check line by line. I'm also not touching the radius centre, the directional transfer lookup or the 60-second timeout here. Any change in behaviour belongs in its own change with its own tests.

Shortening EFModels.Global.GlobalContext to GlobalContext only compiles if that namespace is already imported, or resolves through the enclosing SOLNOZO namespace. I still need to check the usings at the top of the file, and add one if needed, rather than assume. I also need to make sure GlobalContext doesn't clash with another type of the same name in scope. The EFModels.Global.Entity.Platform qualifications stay as they are, since a bare Platform may be ambiguous. The same clean-up is going into the sibling TimetableService partials: the dcAgency/dcType contexts, the go lambda parameter and the isfirsCorrectBlockCourse typo. So the whole set should read consistently.

For edge cases, the early returns must stay exactly as they are. An empty list comes back when the stop has no matching platforms, when the reference point or its coordinates are null, and when nothing falls within the radius. Returning the projection directly instead of through a local changes nothing, because ToList still materializes it before return. Inlining the entity into pairs.Add keeps the same property values. The EF expression trees only change in lambda parameter names and in which captured local holds the id list, so the generated SQL should be the same.

A test should pin the behaviour as it stands now. For a stop with platforms near others of the same agency, check the number of pairs. Skip the self-pairs and keep only pairs that touch a stop platform, in both directions. Check the DistanceMeters values, and that TransferId is set only where a transfer is stored in that direction. Check the ordering by Number then Number2. Add cases for each empty-result path. These cases should pass unchanged before and after the rename.